The creator classes in the IWOctaneDSNWizard namespace expose ClassType, ClassParent and InheritsFrom in terms of a class-reference type in Borland.Delphi whose name is unreadable. Anyone reading or calling these helpers cannot tell what the type means. These signatures should use a clear, descriptive class-reference type name that matches the rest of the codebase, with no change in behaviour.

In this creator, TIWWebConfigCreator, ClassType returns the opaque Borland.Delphi.__na21253d601aa31a4612b438b, and so does the static ClassParent. The static InheritsFrom takes it as its AClass parameter. All three only forward to Borland.Delphi.TObjectHelper, so the type name is the only thing that needs to change. The sibling creators use the same signature and need the identical edit: TIWUnitCreator, TIWDataModuleCreator, TIWUserSessionCreator and TIWServerControllerCreator. So do the IWFont helpers and the Borland.Vcl web context code. There the name also shows up in TAliasTypeAttribute typeof arguments, in casts, in local variables and as a base class of the nested kf type. I am switching every use to TClassReference rather than adding an alias or wrapper, because a second name for the same type would leave two spellings in use.

The edge case is completeness. A single leftover reference to the old name anywhere in the project will fail to compile once the type is renamed, so I still need to search the remaining files. The creator method bodies stay exactly as they are. A build of the whole solution is the main check. A small test could confirm that ClassType and InheritsFrom on a creator instance return the same results as before.